When the date part of the date-and-time editor is empty and a user picks a day from the drop-down calendar under Mono, the pick is ignored and the editor stays empty. Picking a date while empty should fill the field. The test should also pin down that setting a full date-time or clearing it still round-trips.

The nullable picker tracks emptiness with its own _isNull flag and leaves that state only through SetToDateTimeValue. On Windows the native control's notification probably drives that. Mono's managed picker sends no WM_NOTIFY, though. A calendar pick there only changes base.Value and raises OnValueChanged, which passes straight through while _isNull stays true. So DateAndTimePicker.Date keeps returning null. My plan is to record base.Value in SetToNullValue. Then in OnValueChanged, if the picker is null and base.Value differs from that recorded value, I call SetToDateTimeValue instead of raising the event directly. I compare against the recorded value rather than leaving null on any ValueChanged, because base.Value can change for other reasons while the picker is empty. Whether SetToDateTimeValue raises ValueChanged itself still needs a look.

With no time entered, the Max branch would hand back 23:59:59.999 for a picked date. I'll make the no-time case always return date.Value.Date and change the class summary to match. The test sets the base Value through a cast to mimic Mono's drop-down. It then checks that Date becomes that exact midnight date, and that setting a full date-time and then null round-trips.